The palm-up path of the hand menu has no test coverage. A raised right palm turned toward the head should open the quick access menu and the hand menu bar beside it. A palm turned away or lost should close them. All of this should respect which hands the settings allow. Part of the new test needs to switch the settings to a category tab, as the settings tests already do, and it should do so without copying that tab-clicking code into a second place.

The settings tests already have a `ClickTab` helper. It finds the open `SettingMenuGUIElement` window and looks up the category's index in the manager's `Tabs` list through reflection. It then clicks the matching `ConfigTabs` entry's `Interactable` through `_app.Session` and returns the window. Because it is a private instance method that reads the `_app` field, only this test class can call it. The new palm-up test in `HandMenuTests` probably needs to reach a settings tab to restrict or allow hands, so it needs the same steps.

I could copy the lookup into `HandMenuTests`, or move it into a shared helper in `Tests.Ares` next to the hand menu bar helpers. The smallest step is to make `ClickTab` `internal static` and pass the `AresAppFixture` in, so it uses that fixture's session instead of `_app`. Both classes are in `Tests.AresShell`, probably in the same assembly, so `internal` should be enough. `OpenOnCategoryTab`, the loop over enabled categories and the call for "General" then pass `_app` explicitly, and their behaviour does not change.

The helper still assumes the settings GUI is open and that a single `SettingMenuGUIElement` exists. A caller from another class has to open the GUI first with `settings.OpenGUI()`. If the category is not in `Tabs`, `IndexOf` returns -1 and indexing `ConfigTabs` fails, so callers must pass real category names. The new test should pin down four things: a palm facing away keeps both menus closed, a palm turned to the head opens the quick access panel and the right-hand bar, turning away or losing the hand closes them, and the settings' allowed hands decide whether any of this happens.